Throughout the text-drawing kit and the quote grid that uses it, "suffix" is misspelled as "sufix" in parameter, local and method names, for example maxSufix, curSufix, getSufixInfo and InstrumentUtility.GetSufixInfo. The misspelling shows up in IntelliSense and named-argument call sites, and it makes the code harder to search. A search for "suffix" misses all of it. Every use should be spelled correctly and consistently, while drawing, measuring and font-fitting behave exactly as they do today. Code that calls these members by name will need to use the corrected spelling.

In this file, the kit that pairs a normal and a selected appearance forwards every suffix-aware call to both of them, or to one. CalcFitWidthFontResizeRatio and CalcFitFontResizeRatio ask Normal and Selected for their ratios and return the smaller. Measure asks myNormal and mySelected and returns the larger width and the larger height. Draw and DrawText pick mySelected or myNormal from isSelected. DrawDisabled always goes through myNormal. All of these take a "widest suffix" string, Draw, DrawDisabled and DrawText also take a suffix string, and the parameters are spelled sufix and maxSufix. The same spelling runs down into the bordered kit, the base text kit, TextDrawHelper calls and the flash-quotes grid.

Nothing is broken at runtime. The problem is naming. The misspelling reaches into locals such as issufixed, so anyone grepping for "suffix" misses those names. If I fix one layer and not the next, the code ends up mixing sufix and suffix, which is worse than consistently wrong. So I want one pass that renames every occurrence along the call chain.

I rename in place rather than add correctly spelled overloads next to the old ones. Parallel overloads that differ only in parameter names would not even compile in C#. A forwarding wrapper only makes sense for a real method name like InstrumentUtility.GetSufixInfo. Its callers are probably all inside this codebase, so renaming it to GetSuffixInfo and updating them is cleaner than keeping an obsolete alias. I still need to search the wider solution for any other caller before I drop the old name. The private getSufixInfo overloads in the grid become getSuffixInfo along with their out parameters.

Parameter renames are only source-compatible for positional calls. Any caller that passes maxSufix: or sufix: as a named argument will stop compiling, so I need to search for those. The virtual Draw, DrawDisabled and Measure in the base kit have overrides in the bordered kit. If a base and its override disagree on parameter names, named arguments bind by the static type, which is a quiet trap. So base and overrides must be renamed together. I also need to check any other subclasses of the base kit elsewhere. XML doc comments that use param tags with the old names would become stale and produce warnings, so they need the same update.

Behaviour must not move. The min/max combining logic, the isSelected dispatch and the myNormal-only disabled path stay as they are. So does the order of arguments handed to TextDrawHelper.DrawTrimmedString and DrawString. The grid still measures with the widest suffix so the cell width does not jump. I have to be careful not to swap suffix and maxSuffix anywhere while renaming, since both are strings and the compiler would not catch it. Keeping each call's argument order unchanged and only renaming identifiers avoids that.

A build of the whole solution is the main check, since it catches every missed caller and named argument. Beyond that, a small test that measures and draws a suffixed value through the paired kit is worth having. It should confirm that Measure still returns the maximum of the normal and selected sizes when a widest suffix is given. It should also confirm that the fit ratio is still the minimum of the two. That does not pin down that suffix and maxSuffix were not transposed along the way.